A field marked with LimitedAttribute and max set to 0 is supposed to have no upper length limit. Today such a field rejects every non-empty value with a length error. That makes unbounded fields impossible to declare. Max 0 should mean the length is unlimited, and Min should still be enforced.

The doc comment on LimitedAttribute says Max 0 means no upper limit is worded in the message, and only the message wording follows that. The length check rejects any value when len is greater than Max. With Max 0, every string of one or more characters fails, even though the message presumably omits an upper bound. Only null or empty values get through, and only when Min is also 0. I guard the upper-bound comparison so it applies only when Max is not 0, and the lower-bound check stays as it is. I also trim the doc comment so it states the real behaviour rather than just the message wording.

I keep 0 as the sentinel instead of switching to int.MaxValue or a nullable max, because callers and the message logic already treat 0 that way. Tests should cover three cases: with Max 0 and some Min, a long string passes and a string shorter than Min fails. With the default Max of 60, a 61-character string still fails. A null value still counts as length 0.